PlayerCar no longer builds: its calls to SetupColor and SetupHUD pass named arguments that probably no longer match the parameter names those methods declare on the Player base. The car should keep its car color swap and keep health and sub-weapon filling off in the HUD.

In its setup, PlayerCar calls SetupColor with swapType set to ColorScheme.ColorSwapTableType.Car, and SetupHUD with shouldShowHealth and shouldFillSubWeapon both false. Named arguments in C# must match the declared parameter names. The Player signatures were probably renamed to colorSwapTableType, updateHealthCount and executionAtStart, so these calls stop resolving. The fix is to rename the arguments at the call site and keep their values: the Car swap type and false for both HUD flags. I am not changing the base methods back, because other players probably already use the new names.

The pairing matters most. I am mapping shouldShowHealth to updateHealthCount and shouldFillSubWeapon to executionAtStart, which I infer from their order. I still need to read SetupHUD to confirm that executionAtStart really controls the sub-weapon fill and not something else. If it does not, false could change how the HUD behaves at start. The trailing comments will no longer match the new names, so they need a look. Other Player subclasses that call these methods with the old names probably need the same renames. A test should check that the car's HUD shows no health and leaves the sub-weapon unfilled, and that the car still uses the car color swap table.